The MwsController tests only open workspaces named by a full path. Nothing checks that a workspace given as a path relative to the current folder is read and its tables opened. That case needs covering, and any change to the current folder must always be undone.

The test builds a temporary folder with Cities.mws and reads it through MwsController.readMwsFileName. It checks the commands recorded in CoreDomain.Host.Calls, including "Do Open Table \"Cities.tab\" as Cities Interactive". It also asserts that the current directory still equals `before` afterwards. Every path it passes is built from `folder`, so the relative-name case is never exercised. I want to clear Host.Calls and change the current directory to the parent of `folder`. Then I read the workspace through the relative name Path.Combine(Path.GetFileName(folder), "Cities.mws") and assert that the first call, trimmed, is that same Open Table command.

Changing the process-wide current directory is risky in a test. If an assertion fails before I switch back, later tests would run in the wrong folder. Worse, Directory.Delete in the finally block would run while the current directory is still the parent of `folder` instead of `before`. So besides restoring `before` right after the check, I also restore it at the start of the finally block, before the delete. The error-1368 check for missing.mws then runs from the original directory as before.